The test helpers for running the game inside the test process and for reading or editing a player's saved progress exist only as private copies in individual test classes. The match-3 tests carry their own environment setup, scene load and teardown, their own command runner, and inline BinaryFormatter code to rewrite Ann's save. The editor tests repeat the same serialization. Other tests need the same abilities: start the game in-process with a session's config and prefs, feed it commands, and read or change saved data. These should come from the shared test session instead of being copied again.

Right now the shared Session class only runs the game as a separate process and checks its output. Match3Tests sets XDG_CONFIG_HOME and UNITY_PREFS_FILE to point at the session's folders and calls PlayerPrefs.Reload. It then loads GameScene through Program.Load and runs the body. In a finally block it calls Engine.Shutdown, clears Engine.exceptions and resets the environment. It also has a static Run that sends each non-empty line to Program.Run. Its Ann setup opens ProgressAnn.dat under SaveFolder/Ann, deserializes a PlayerEntity, changes it, and writes it back. EditorTests has its own Read and Write code using BinaryFormatter. More tests are probably coming that need all of this, so it belongs on Session.

I'll add InProcess(Action) to Session and keep the exact order: set the environment, reload prefs, load the scene, run the body, assert Engine.exceptions is empty. Teardown must stay in finally so a failing assertion can't leave the engine running or the environment variables set for the next test. Test parallelization is already disabled, which matters because the environment is global to the process. Random.InitState stays with the caller, before InProcess, because the seed is specific to each test. The command runner becomes the static Commands rather than Run, so it doesn't clash with the existing instance Run that starts a process. Callers can bring it in with using static Session.

For save files I'll add static Read<T> and Write, plus Ann(file) for the path, Save() to read her progress, and EditSave to read, apply a change and write back. EditorTests can then point its Read at Session.Read and its level file write at Session.Write. The existing match-3 and editor tests should still pass unchanged. That pins down that scene loading, the exception check and cleanup behave as before, and that saves round-trip.